Template tables in generated documents are not applied reliably. When a content control's tag marks it as a template, the code looks up the cached template preferences by the wrong key. That lookup finds nothing, or the wrong entry, and the control is left untouched or filled from another template. The lookup should match the template id carried in the tag, in every place that resolves template preferences.

Both template branches in this file take the id from the tag with GetTemplateId and then search RalbedorCacheManager.GetCachedTemplatePreferences() with FirstOrDefault on tp.id. The tag stores the template's own id at position 5, though, not the primary key of the preferences row. Probably TemplatePreferences.id is the record's own id and TemplateID points to the template. When the two differ, temp comes back null, or it matches an unrelated row. A null means the whole template-table handling is skipped without any signal.

The fix is to compare against TemplateID at both call sites. Another helper does the same lookup with First on template.id and has to change the same way. That one throws when nothing matches, so it deserves a look. I won't alter the tag layout, because fixed positions are read back from existing documents. A test should seed cached preferences whose id and TemplateID differ and check that the right template is picked. It should also check that a missing TemplateID leaves the control untouched.